The shared helper class uses cryptic names such as aug, oh and oi, and some names are reused for unrelated jobs. That makes number parsing, random rolls and key checks hard to read or review. Give each helper a name that says what it does, without changing behaviour.

In this client, the helper called aug turns text into an int in two places. It reads the next cursor from the first part of a backslash-split reply. It also reads the length prefix before the first comma, which is then compared with the rest of the response. The name says nothing about parsing. Elsewhere, oi means a random roll in some callers and a down-key test in others, so a reader cannot tell what a call does. The fix is to rename the helpers. I am not adding wrappers next to them, because keeping both names would leave the old ones in use.

The renamed helper returns 0 for null or non-integer text. I still need to check that the old callers relied on exactly that. It matters here because an empty reply gives one empty part, so the cursor becomes 0. A malformed length prefix would also read as 0. Every other caller has to move to the new names too: the window, match control, save store, lyrics view, schedule parser and main form. A test should pin the cursor from an empty reply, a valid length prefix, and a non-numeric prefix.